The StereoCamera struct does not match OpenCV's native CvStereoCamera layout. Its quad and border fields are sized for 3D points, but natively they hold two sets of four 2D float points. Every field after quad therefore sits at the wrong offset, including coeffs, border, warpSize2D32s and lineCoeffs. Native calls that pass this struct read and write garbage. The managed layout needs to match the C layout exactly.

StereoCamera currently declares quad and border as Point3D32fBuffer8, and the doc comment calls border a 96-byte buffer. In C both fields are CvPoint2D32f[2][4]: eight points of two floats, 64 bytes. That 32-byte surplus on quad pushes coeffs and everything after it out of place. A second surplus on border pushes warpSize2D32s and lineCoeffs further. The fix is to give both fields 16 floats. I'll use fixed float buffers, which means marking the struct unsafe. That is simpler than adding yet another named point-buffer type for one struct. I'll also correct the comment to say 64 bytes.

Any code that reads quad or border as 3D point buffers will stop compiling and must index the floats as x,y pairs. Those users still need a look. A test should check the struct size and the field offsets of coeffs, border, warpSize2D32s and lineCoeffs against the C layout.